When the connection dialog's retry button is pressed after connectivity comes back, the data reload runs on the UI thread. This can freeze the screen. Separately, if loading fails on the background thread, the error is silently dropped. The loading overlay then stays up with no message. Retries should load off the UI thread, and background load failures should reach the user through the connection dialog.

Right now the btnClose click handler checks connectivity with InternetConnectionDetector and, if online, calls LoadData directly on the UI thread before hiding and dismissing the dialog. The normal path instead goes through RunnableImplementationForState. That starts a new Thread that calls _activity.LoadData inside a bare catch {} that swallows everything. The outer catch only covers failures in starting the thread, so a worker-side exception leaves the overlay stuck and shows no dialog. I'll make the retry handler run new RunnableImplementationForState(this).Run(), so both paths share the same threading. I'd rather not write a second ad-hoc thread in the click handler.

In the worker catch I'll turn the exception into a message with ExceptionHandlerClass.CheckExceptionHandle, as the outer path presumably does. I'll show ShowIntrenetConnectionDialog through _activity.RunOnUiThread, because UI calls from the worker thread aren't allowed. That dialog has its own retry, so repeated failures loop back through the same runnable. The comments need updating to match. A test should pin down that LoadData runs off the UI thread after retry, and that a throw inside LoadData produces the dialog carrying the handled message.